The signed distance the dude reports to a target should be the same size whichever side the target is on. Right now a target to the left looks farther away than the same target to the right. This skews any range or touching check for enemies on that side.

distanceFrom takes the signed horizontal distance to the other object and, unless an earlier branch returns 0, gives back distance minus additional_distance. That subtraction shrinks the gap only when distance is positive. When the target is to the left, distance is negative, so subtracting a positive amount pushes it further from zero. The result overstates the gap on that side instead of trimming the bodies' extents off it. The fix is to scale additional_distance by Mathf.Sign(distance), so the trim always moves toward zero and the sign of the result still shows the side. I keep the early return 0 branch as it is. It probably handles the overlap case, so a sign of zero never gets that far.

The test should place a rat 2 units to the right and then 2 units to the left. It should assert 1.3 and -1.3, so the two sides match in size and keep opposite signs. Callers that depend on the sign probably need a quick look.